The test harness logs Facebook out on every simulated relaunch, so no test can cover a player who stays logged in between runs. Relaunches should keep the login, as a real restart does, so that restoring the logged-in state at startup can be tested.

Right now Launch calls FB.LogOut every time, along with resetting the engine and clearing FB.photos. Only PlayerPrefs survive a relaunch. That makes any test of a kept login impossible. It matters because FacebookManager reads FB.IsLoggedIn right after FB.Init starts, before OnInitComplete has run. A player who is still logged in may therefore never get Ulogovan set or the login button updated. I am also making OnInitComplete read the login state again.

I am moving FB.LogOut into the constructor so every test still starts logged out. Launch will reset FB.IsInitialized to false instead, so each run still goes through init while the login carries over. I am not clearing the login selectively in individual tests, because that would spread setup across tests. A test should log in, call Launch, and check that the menu shows the player as logged in once init completes.